In low orbit there is no way out upwards: the player can climb indefinitely and nothing happens, so deep space cannot be reached from orbit. Flying above the orbit's band should carry the player, still in their vehicle, on to the deep-space scene, with only one world loaded.

Right now BuildTransitions only gives a Planet level its sky trigger. That trigger is the "ToLowOrbit" box reaching up to world.atmosphereHeight, tagged TOLOWORBIT. Space levels get a planet trigger that loads low orbit. A LowOrbit level gets nothing, so leaving it upwards never fires a transition. Rather than writing a separate builder, I can reuse the sky box for low orbit, because the geometry is the same and only three things differ: the name ("ToSpace"), the height, and the trigger type, TOSPACE. The height is the orbit band's top, world.lowOrbitAltitude + 100 m. I'm keeping the point placed 100 m under the top, which means leaving through the sides below that still leads nowhere.

The test boards a rover in Debug_LowOrbit_Obdenia. It should show that flying 2550 m up stays inside the band and doesn't switch, and that 2700 m up does switch. After that it checks that the current world is Debug_Space, that exactly one World exists, that the player's location type is Space, and that the rover is still the player's vehicle.